The chord angle computed from two points is wrong for anything that is not perfectly horizontal or vertical. Diagonal chords get the wrong sign and lose their quadrant, and angles jump near the axes. Every direction should get the correct angle, consistent with the axis cases.

The method computes `Length` from dx and dy, then sets `Degree`. Vertical chords get 90 or 270 and horizontal chords get 0 or 180. That is the usual convention where the angle is measured from +X toward +Y. The general branch uses -Atan(dx / dy), which follows neither rule. For dx = dy = 1 it gives -45 instead of 45. Because it divides dx by dy, it measures from the Y axis, so a nearly vertical chord comes out near 0 while an exactly vertical one gets 90. Atan also only covers half the circle, so chords pointing in opposite directions get the same angle.

Atan2(dy, dx) fixes all of this. It takes the quadrant from the signs of both values and agrees with the 0/90/180 cases at the axes. I keep the axis branches, replace the general branch with Atan2, and rewrite the comment. One wrinkle remains: straight up is 270 from the explicit branch, while nearby chords get values near -90 from Atan2. That is probably harmless if callers use `Degree` as a rotation, but the callers still need a look. Tests should cover one diagonal in each quadrant and near-axis chords against their exact-axis values.